In the uTorrent client wrapper, several small methods declare a local variable only to return it on the very next line. This adds noise to code that is otherwise one-liners. Tidy them up so they read plainly, without changing what any public method returns or does.

Both ExecuteRequest overloads that take an Implementation.Action build an action string with GetActionString, store it in a local and immediately pass it to the string overload. GetLabels calls List() into a ReadOnlyTorrentCollection local just to read its Labels. The lookup that guards with an early return of null does the same with List() before calling Find(name). None of these locals is reused, logged or inspected, so they carry no meaning. I'm folding each into the return expression. Reordering isn't a concern because each expression was evaluated exactly once, in the same order as before. The null guard in the lookup method stays as it is.

This is purely cosmetic, so I don't need a new test. The existing tests around GetLabels, the name lookup and request execution should pass unchanged. I'm doing similar cleanups elsewhere in the same pass.